Every session class works out its per-item timeout inline as ResponseTimeout plus the item's ExecutionTime, and this happens in reads, writes, commands, and history and event record reads. Adjusting that timeout policy means editing every call site. I want one shared place that decides an item's timeout, with all callers following it.

Today most communicator calls that deal with a specific item pass ResponseTimeout + item.ExecutionTime. This covers ReadParameter in ReadRecords, WriteParameter and ExecuteCommand in several session classes, and ReadMemory in the event and error record scans. The formula is repeated across many files. Any change to how execution time extends the timeout, such as scaling or clamping it, would have to be made at every site and could drift between them. I plan to route all these calls through a single GetResponseTimeout(item) on the shared session base. Its first version keeps the current sum, so behaviour should not change.

Some calls stay on the plain ResponseTimeout: the read-back after a write, and the index write before a banked history read. I am keeping those untouched on purpose. Every other site that still uses the inline sum needs a search, because the same edit has to go there too. A test should check that GetResponseTimeout returns ResponseTimeout plus ExecutionTime for parameters, commands and history items. It should also check that the read-back still uses ResponseTimeout only.